The layout grouping class that splits a result into batches is hard to follow. Its batch list holds a struct whose name says nothing about what it is. Its part walk calls the part tree's leaf test and child accessor through opaque numbered method names. The same tree and batch type are used across the cutting code, and other classes are moving to descriptive names for them. This class should follow suit so the code reads as one vocabulary. Behaviour must not change: same batch starts and counts, same part text and markers.

Today the class keeps its batches in a List<FentavanGStruct3>. Each entry is built from two values: _startIndex plus the run's start, and the run length. An entry is added when the key changes, when the count reaches int_5 (if int_5 is positive), and once more after the loop to close the last run. Callers reach the list through method_46 and method_47. AppendPart writes a part's text in one of three ways. It uses gdelegate4_0(part) in its first branch, the short "#a/b " form when part.method_0() is true, and the longer form with the X marker otherwise. It then recurses into part.method_3() behind a 'C' marker and into GetSameLengthPart() with no marker. The logic is sound. What hurts is that method_0, method_3 and FentavanGStruct3 give no hint of meaning. Elsewhere the same concepts now go by IsLeaf, GetChild and StockRange, a start/count range that, judging by the using lines, comes from the Sharpnest namespace.

So I'm doing a pure rename. I'll add using Sharpnest and replace the field type, the three constructor calls and the signatures of method_46 and method_47 with StockRange. The part walk will call IsLeaf() and GetChild(). A thin wrapper or alias that keeps the old struct alive would leave two names for one thing and make callers convert between them. Switching to the shared type means a list made in one class can be handed to method_47 with no copying. I'm leaving method_46, method_47 and gdelegate4_0 under their current names, because renaming them reaches further than this change needs.

The risk is in the signatures. Any caller that builds a list and passes it to method_47, or reads method_46, must use the same element type, or it stops compiling. FentavanGClass55.method_2 and FentavanGClass46's collectedItems setup both need to hold the new element type. Anything else that reads these lists still needs a look. I also need StockRange's constructor to take its arguments in the same order, start then count, as FentavanGStruct3 did. If they were swapped, the code would still compile but every batch would be wrong. The fields it exposes need checking the same way wherever entries are read back.

A test should pin the batch boundaries for a known sequence of keys, with int_5 both zero and positive. It should check that the final trailing run is still emitted, and that starts carry the _startIndex offset. A second test should check AppendPart's output for a small tree holding a leaf, a linked child and a same-length sibling. That output depends on the 'C' marker and leaf handling, so the exact string must match what it was before.